The high-score table is read from and written to a path made by joining the application's startup folder to the file name with a hard-coded Windows backslash. On platforms that use a different directory separator, the file ends up in the wrong place or the lookup fails. Loading and saving high scores should work on any platform the samples run on.

Today LoadHighScore checks File.Exists on Application.StartupPath plus "\\HighScores.xml". If the file is missing, it has a fresh HighScoreData call CreateFile, then opens the same path for reading and deserializes it with XmlSerializer. SaveHighScore opens that string with FileMode.Create and serializes the object. On a non-Windows runtime the backslash is not a separator. The resulting name is a single odd file beside the startup folder, or a path the existence check and the open do not agree on. The same string is also built in three places, so one typo could split them.

I am letting Path.Combine(Application.StartupPath, "HighScores.xml") build the path in each spot. It picks the platform separator and copes with a trailing separator on StartupPath. Configuration.xml, LevelsDefinition.xml, the Levels folder, the editor dialogs and the style DLL loads need the same treatment. CreateFile probably builds its own path too and still needs a look, so that create, load and save agree. A test should check that a save followed by a load round-trips the same data. It should also check that the first-run branch creates the file at the exact path that is then opened.